The dispatcher callback that re-inserts the active key set is hard to read. It wraps a lambda in an explicit Action and passes an empty argument array. Its local variable, activeSetPresent, really means "an unsaved set is present". Please tidy it up without changing behaviour.

When the event fires, the handler calls Application.Current.Dispatcher.Invoke with a lambda wrapped in new Action(...), plus new object[0] as the argument array. Inside, it checks whether availableSets has any view model whose Set.IsSaved is false. If there is none, it inserts the view model for Storage.ActiveSet at position 0. The explicit delegate construction and the empty array are noise. Dispatcher.Invoke has an overload that takes a plain Action, so I can pass the lambda directly and drop the array. The boolean is also named activeSetPresent, but the check is about unsaved sets, so I'm renaming it to unsavedSetPresent to match the condition.

The behaviour must stay identical: the same predicate, the same insert at index 0, and still a synchronous Invoke, not BeginInvoke. The existing comment notes that availableSets may still be null if the event fires during construction. This cleanup does nothing about that, and the comment stays as it is. Nothing outside this block needs to change. A test should confirm the active set is inserted at the front only when no unsaved set is already in availableSets.